Several player inventory operations misbehave. Taking a whole stack out of a slot hands back a stack whose size is already zero. Adding an item reports success even when nothing fits. Using up a main-inventory stack leaves hotbar slots still pointing at it. Asking for the armor item in an empty armor slot throws instead of returning nothing. Each should give the correct result so callers and the UI stay consistent.

When the requested count covers the whole slot, the removal path zeroes the stack, clears the slot, and returns that same object. The caller therefore receives a stack of size zero. I take a copy before zeroing and return the copy, so the caller gets the real amount removed. In the add path, the loop repeatedly calls StorePartialItemStack until the stack empties or stops shrinking. When it stops shrinking, the code currently returns true unconditionally, even when nothing was stored on the very first pass. I record the starting size and return true only when the stack is empty or smaller than at the start. A single size comparison can't do this, because size is only the size before the last pass.

In the consume path, a main-inventory stack that is fully used up gets nulled in MainInventory. HotBar entries that refer to that same stack object stay as they are, so the hotbar probably keeps showing a consumed item. I clear every HotBar entry that refers to it before nulling the slot. The armor lookup casts ArmorInventory[index].Item without a null check. It should return null for an empty slot, the same as it already does for an index outside 0 to 3. Tests should cover removing an exact full stack, adding to a full inventory (expect false), consuming a stack that is also in the hotbar, and reading an empty armor slot.